Santander Mexico CNAB 455 statement imports put every entry in the wrong category. Credits are filed under the debit category code and debits under the credit one. Reconciliation therefore treats incoming money as outgoing and the reverse. Each entry should get the category its layout's table gives for its own debit or credit type.

Right now the Santander Mexico reader sets TipoOcorrencia to "001" when tipoLancamento equals the Credito value and to "002" otherwise. The layout's category table, which I'll check through ObterSituacaoDasCategorias, appears to map those codes the other way round: "001" to debit and "002" to credit. So every imported entry is classified against its own sign. The sign has already been read into tipoLancamento correctly, so the fault is only which code goes with which branch. Swapping the two literals in the ternary is the whole fix. I don't want to change the table, because other code probably relies on it. One edge case stays as it is: anything that is not Credito, NaoInformado included, still takes the debit code.

A test should read a file with a '+' line and a '-' line through ExtratoArquivo using the "0003_EXT_México_455" layout. It should then look up each TipoOcorrencia in the layout's situation map and expect Credito and then Debito. The Chase reader has a similar problem: it counts CHECK and DSLIP entries as credits. That fix goes alongside this one, with its own test.